The level select screen's tests only cover loading a level. Nothing pins down how finishing a level unlocks the next one, or what the back button does, so a regression there would go unnoticed. I want tests that show a completed level unlocks exactly the following level, both on arrival and while the screen is open. A stale or wrong saved unlock value must not open a lock. The last level must unlock nothing. The back button must return to the main menu, setting `MainMenu.BacKButtonPressed` only when ads are not switched off.

The existing tests in this class drive the level select screen through `Game.LevelSelect()` and the host's frame loop. The completion path works through shared state: `LevelSelection.Complete` is set when a gameplay level finishes, and "LevelNumber" in PlayerPrefs holds the level just played. The screen probably reads both on update, writes an "UnlockLevelN" key and hides that level's lock. None of this is asserted today. I add three facts next to the existing ones.

The first test sets level 1 as complete, opens the screen and runs one frame. It expects "UnlockLevel2" to hold 2, lock 2 hidden, lock 3 still shown, and the flag consumed back to false. The second test keeps one screen open and completes levels 1 to 9 in turn, running a short stretch each time. That shows unlocking happens on a live screen, not only at load. After each step, locks 2 to 10 must be hidden exactly up to level + 1. The stored value is the level number rather than a bare 1. That is why, after a reset, I seed "UnlockLevel3" with 1 and expect lock 3 to stay shown: the check should compare against the number, not test for nonzero. In the same setup, level 10 is the last level, so completing it must leave the flag set and write no "UnlockLevel11".

The back button test calls `BackButton()`, runs a frame and expects the "MainMenu" scene with `MainMenu.BacKButtonPressed` true. The odd capitalisation is the existing public name, so I use it as is. After a reset with the "ads" pref set to 1, the same press must still reach the main menu but leave the flag false. I rely on the `Lock` helper and on `Game.Reset()` clearing prefs and static flags. Both are worth a quick look before I trust the assertions.